Dungeon-1's opening is too sparse. The player starts with no gear, and the cellar door is unlocked without comment. The cellar quest is about rats. Rework the opening so the player starts equipped, there is an NPC near the spawn, and a dialogue confirms the cellar key turning. The cellar quest should become a ghoul hunt behind the door by the barrel. Tests should exercise this new flow.

Today the dungeon test that skips the intro expects row 1 of the map to begin "#@..#": the player at spawn with two empty tiles beside them. The key test walks right three times and down twice, then checks the map straight away. In the new content, an NPC tile 'N' sits two tiles right of the spawn. Reaching the locked door with the Cellar Key now opens a dialogue reading "The cellar key turns with a screech." I can't read the map until that dialogue is dismissed with Accept, so the test needs an extra "press Accept", "wait 2" before checking row 4 for "#####/####" and 'E' at row 5, column 7.

The other suites need the same Accept at the door in their walking scripts (SavingTests, ItemsTests). StoryTests needs rerouted steps around the NPC and the renamed quest "The Cellar Ghoul". SavingTests also needs expectations for the starting Sword, Crossbow and potions, and ItemsTests for the dice and power values they raise. The intro-skip test should pin the 'N' placement, and the door test should pin the exact dialogue text.